In the provisioning gateway's business logic, several local variable names are misleading or inconsistent. The generic lookup helper calls its results "blockResources" even though it fetches any resource type. One local variable is named exactly like its class, APSServiceUser. The fetched Lync integration is called "gSettings", and a variable is misspelled as "Extention". There is also a redundant pair of parentheses in a condition. These make the code harder to read and review. Clean up the names and the condition so that the code says what it does, with no change in behaviour.

The generic Get<T> helper takes any APSResource type plus a field name and value. It fetches resources of that type from the ApsControllerService and filters them by equality on the given field. The local holding the fetched set is named blockResources, which suggests the helper only deals with blocks. It serves any T, so I'm renaming it to resources, which describes what it holds in every use.

In the service-user creation method, the local is named APSServiceUser, the same as its type. C# accepts this, but a reader has to work out whether each mention means the type or the instance, and the casing breaks local naming conventions. I'll rename it serviceUser and update its single use in the Resources.Create call. The lowercase form keeps it clear of the type name.

In two places, the phone-number license flow and the later number-relation flow, the code reads the organization's lyncIntegration relation, takes the first entry and passes it to GlobalSettings.GetInstance. The local is called gSettings, which blurs it with the globalSettings built from it on the next line. I'll name it lyncIntegration to match the relation name and the LyncIntegration type. One of those blocks is indented with tabs, unlike the rest of the file. I'm leaving the indentation alone so the change stays a pure rename. In the extension branch I'll fix the misspelling in createAndAssignExtentionLicense and update the return that uses it.

In the extension-allocation path, the check `!(extension.HasValue)` has redundant parentheses. `!extension.HasValue` means the same thing because the logical-not applies to the boolean property either way. Both forms throw the same YYYRequestValidationException when no extension can be found, so behaviour is unchanged.

Each renamed variable is local to its method, so no other code can refer to it, and no other file needs changes. I still need to check that none of the new names collide with a field, parameter or other local already in scope, such as an existing lyncIntegration or resources identifier. If one did, the code would fail to compile or would quietly shadow the other. No new test is needed. The existing tests for resource lookup, service-user creation, license and phone-number assignment, and extension allocation should pass unchanged. It is worth confirming that a failed allocation still throws the validation exception with the message "Failed to allocate extension for user".